The fifth driver sign-up screen has several fragile spots. A birth date that does not parse throws instead of telling the driver. Location reports go out for a driver ID that may be stale or zero when a new driver is signing up. A report can also go out before the location service actually has a fix. Coordinates are formatted with the device culture, so a comma can appear as the decimal separator. A reply that is not JSON crashes the location callback. The screen should refuse bad dates with a message, report only real fixes for a known driver in invariant format, and survive junk replies.

Right now the screen copies `IsEditable` from `UpdateDriverInfos` but never sets `DrverID` in its own start-up code. Whatever value `DrverID` already holds is what the location report and the insert/update call use, and how it is set elsewhere still needs a look. In Create, `System.Convert.ToDateTime(txtDOB.text)` sits inside the argument list. Its own comment admits it throws `FormatException` before any request starts, so the driver gets no message at all.

On the GPS side, any status except Failed starts `InvokeRepeating("RetrieveGPSData", 0f, 3f)`, including a service that is still initializing. `RetrieveGPSData` then reads `Input.location.lastData` unconditionally, which may hold no real fix yet. The latitude and longitude go through `Convert.ToString` with the current culture, which can produce commas on some devices, and those strings feed both geocoding and the server. The callback parses the reply and indexes `mySQL["success"]` without a null check, even though Create already guards its parse.

For the ID, I set `DrverID` at start-up to `UpdateDriverInfos.DrverID` when `IsEditable > 0`, and to 0 otherwise. A new driver has no ID until Create succeeds. I then require `DrverID > 0` before reporting a location. That is simpler than deferring the polling start, and since `LocationUpdated` only becomes 1 on success, nothing is lost. Each poll just geocodes and logs until an ID exists.

For the date, I'd rather use `DateTime.TryParse` into a local, show "** Invalid birth date." in `msg` and return. A try/catch around the coroutine start would also work, and the step-4 screen takes that route because it converts several values. Here only one value can fail, so a direct check reads better. The parsed `dateOfBirth` is then passed instead of the inline conversion.

For GPS, I keep the polling start as it is but make each poll return early unless the status is `Running`. A slow-starting service then begins reporting once it comes up, rather than being abandoned. All four coordinate conversions get `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. The callback treats a null parse as zero successes. Other screens read GPS and parse JSON the same way, so they need the same Running check, invariant formatting and null guards. The first scene and the store list are both affected.

Tests should pin down a few things. An unparsable DOB sets the message and starts no request. A new sign-up never calls `UpdateDriverCurrentLocation`, while an edit uses the ID from `UpdateDriverInfos`. A poll before the service is running does nothing. Coordinates come out with a dot under a comma-decimal culture. A non-JSON reply leaves `LocationUpdated` at 0 without throwing.